The client's periodic server check while a restart is announced has no test. Wanted: a login test where the server reports an upcoming restart, the client shows the error popup, and once the notice is lifted the check passes quietly without a popup.

In the lobby, the client seems to check the server every so often. The popup text I expect, "PacketError : " with the event-list packet type and NT_RESTART_NOTICE, suggests the check sends PT_G_TCP_EVENT_LIST and shows any error the server returns. None of the login tests drive this path. Waiting for the real interval would make the test slow, so I set GameManager.Instance.mfServerCheckTime to 0 to make the next frame run the check. After the lobby opens, the hour's field point mission may still be due. I run a frame and WaitReplies first so that traffic is done before I toggle anything.

The server started by StartServerProcess needs an operator command to switch the restart notice on and off. While it is on, the server answers the event-list request with the error. It probably shares the command channel the mission test uses for "event". The test checks the exact popup text, clicks OK, turns the notice off, forces another check, and asserts no PacketError popup comes back.